The customer screens have no automated tests. Opening the list from the main window, adding, editing and deleting a customer should each be covered end to end through the forms and the database. That needs a quick way to seed a known customer row beforehand.

The test helper class already wraps stored procedures for setup. There is an employee insert that passes the surname and a transaction user of "tests", and a history query built on STP_GET_HISTORY_RECORDS. Nothing seeds a customer yet. The new customer job tests for opening the list, editing and deleting all need a row with a known ID to exist first. I'll add a helper next to the employee one that calls STP_INS_CUSTOMER with the ID, company and contact. Title and email stay fixed at "Owner" and "info@example.com", since no test varies them. Inserting through the editor form instead would couple every test to the add flow, which gets its own test.

The edit test depends on those fixed values. It checks that the editor shows "info@example.com", and that the version reads 2 after one save. That means the stored procedure probably starts a new row at version 1, which I should confirm. Callers pass an upper-case GUID as the ID so runs don't collide. The helper returns the result of Run, presumably the affected row count, to match the employee insert.